When another user already holds the exclusive licence lock and I answer "No" to taking it over, the main window closes as it should. But while closing it still saves my working position, so the project I last used gets overwritten. The next time I start, I do not land on my previous project. Closing after a refused lock should leave my saved state untouched.

Today `frmMain_Closing` always calls `cCom.svPoint()` and normalises `projID` and `funcID`. It does this no matter how the window came to close. When the licence lock is refused, the form never really loaded a session, so those fields are probably empty or defaults. Saving them then overwrites the stored start project. The simplest fix is to return early from the closing handler when `cCom.lic_excl` is false, since only a session that holds the lock has anything worth persisting. Fixing the refusal path itself is the other option, but the guard in the handler also covers any other way the form might close without the lock.

The existing test `RefusedLicenceLockClosesWindow` only checks that the form is disposed and that the `SEXCL` row stays with "sato". I'll extend it. First, open a normal session, select project "P0001" with `selProjFunc`, and close, so a real start point is stored. Then run the refused-lock flow. Afterwards, reload with `c.ldCur()` and assert that `startProjID` is still "P0001". Selecting the project in the test probably touches the aggregate columns on `TFUNCTION`. So `Dispose` should also reset `NHTOTAL`, `NTOTAL`, `NPRICE` and `NLOCSUM` for P0001, which keeps later tests from seeing leftover values.